The design editor test saves an order, then checks only its BOM and money lists. It never checks the glass, which the order list exports. The test should prove that the frame's glass shows up for that order at its location in that export.

Right now the test in DesignEditorTests saves a design onto an order. It then calls api/CCOutitem/GetOutitemMaterialByOrderId and asserts two things: OutitemBomList is not empty, and some OutitemMoneyList entry has money above zero. Nothing checks the glass. The order list's glass export reads from a different endpoint, so a break there would slip past this test even though it is the path users take to get glass lists out.

I'll call api/Export/GetOutitemGlassList with ids set to the order's id, the same way the export does. I expect a list of OrderOutitemMapper back and want exactly one of them, so I use Single. On its OutitemGlassList I assert that a single glass row has order_id equal to this order, and that its location is "FF1". "FF1" is probably the location the test's design sets earlier; that is worth confirming. Going through the export endpoint, and not reusing the material call, pins down what users actually receive. Filtering on order_id also ignores rows that leak in from other orders.